Several console commands (preview, export, import, properties, deliverables) handle bad arguments badly. A non-numeric id ends in an unhandled parse exception. Giving the command name with no id skips that command's handling altogether. The properties command takes any third and fourth argument. The deliverables command tries its subcommands only after it has set up a connector, and falls back to "Unknown command". Each command should check its arguments the way `designer` already does, and answer misuse with a one-line usage message on standard error, before it loads plugins or connects. A typo should produce a hint, not a stack trace or the wrong behaviour.

Today `Main` guards most commands with `args.Length > 1` and then calls `int.Parse(args[1])`. That has two failures. "preview abc" throws a format exception out of `Main`. "preview" on its own fails the length test and falls past the preview block into the rest of `Main`, so the user never learns what the command expects. Only `designer` does this properly: it tests `args.Length > 0` to recognise the command, validates with `int.TryParse`, and prints a usage line to `Console.Error`. I want every command to follow that pattern.

So each branch should be entered on the command name alone, and then validate. Preview, export and import take exactly two arguments with a parseable id. Any extra argument becomes an error instead of being ignored. Export and import share a message that names whichever command was typed. I am lifting the `int id` declaration to the top of `Main` so every branch can use it as the `TryParse` target. The designer lambda still captures it, which is harmless because nothing reads it there.

Properties has more structure. It takes 2 to 4 arguments. The third must be "none" or a parseable GUID, and the fourth must be "ok" or "cancel". I validate all of that before constructing `ProjectPropertyPage`, because the existing code further down assumes those shapes. Checking early means no page is built for input that will fail.

For deliverables, `Main` should only validate the project id. The subcommand grammar belongs to `DeliverablesConnector`, so the usage text should live there as a public `Usage` constant that `Main` prints. `Run` should reject bad subcommands before it constructs the connector. This also checks what the old code never checked: the warning period is a uint, import entries are absolute URLs with an optional "=document id", and versions/references ids are ints. Once that check passes, the dispatch can drop its repeated length tests. The final else becomes the versions/references case. The "Unknown command" message goes away, since unknown input now gets the usage text. With no subcommand at all, the package dialog still opens. I could instead have left `Run` dispatching and thrown on bad input inside it. But printing usage before the connector exists avoids registering callback handlers for input we already know is bad.

Tests should cover each command with no id, a non-numeric id, and too many arguments, and expect the usage line on standard error with no exception. Plugins should not load and no connection should be attempted. For properties, test a malformed GUID, "none", a bad fourth word, and five arguments. For deliverables, test an unknown subcommand, a warning with a negative period, an import with a relative URL or "url=x", and "references 1 2". All of these should print `Usage`, and the valid forms should still dispatch.